The GNSS antenna save and load code in the configuration controller copies `storageContainer.Parent` into single-use local variables before using it, and one of them has the vague name `newContainer`. This adds noise to both methods. Tidy it up without changing behaviour, so the parent-container rule is easier to follow.

In the save path, `storageContainer.Parent` is assigned to `gnssLocationContainer` and passed straight to `DataModel.GnssAntenna.Save` with `MRUTranslator`. In the load path, after the no-container guard, it is assigned to `newContainer` and passed to `DataModel.LoadGnssSensor` with `translator`. Neither local is used again. `newContainer` also suggests a freshly created container, which is misleading. The existing comment already says GNSS geometry lives in the parent, so the property access at the call site documents itself.

I'll inline both expressions at their call sites rather than renaming the locals. Renaming would keep an extra line in each method for no gain. Behaviour stays the same: `Parent` is still read once per call, after the guard in the load method, and the return-false handling and status messages are untouched. No other code needs to change. Existing save/load round-trip tests should pass unchanged, since this is a pure refactor.